The service request info viewer has two gaps that tests should cover. First, when a user steps between requests with Next and Previous, the session address that other applets read should follow the request being viewed, so that they show the right address. Second, when a user edits a request, changes it to a request type marked to auto-resolve and saves, the request should be stored as resolved with that type's standard resolution code. Both behaviours need to be pinned down in the viewer tests so that they cannot regress unnoticed.

The existing stepping test makes two "STEP" requests, opens the viewer on both and checks that InfoNext and InfoPrevious move between them. It also checks the "Last Record" and "First Record" messages at the ends. It never looks at the applet session, though. The two requests are created the same way, so their addresses probably match, and a check on the session's AddressKey would pass even if stepping never updated it. I first give the requests different addresses. I open a separate session, create an SRLookupApplet as setup, load each request with Saved, set Address.AddressKey to 2 for the first and 3 for the second, and assert that Update succeeds. Then I assert viewer.AppletSession.Values["AddressKey"] is 3 after stepping forward and 2 after stepping back.

I update the records through a separate applet rather than inside the viewer. That keeps the setup apart from the viewer's own edit state, and the viewer then opens on data that is already saved. Key 2 for the first request also fits the existing assertion that the customer call's contact key is 2, though I am not sure the two keys are tied. I assert the session value right after the move forward and right after the first move back. The "Last Record" attempt in between must not change it, but the check after the move back does not cover that. I add a short comment saying the session address is the one of the request just stepped to, because that is not obvious from the assertion alone.

The second test covers the auto-resolve path. I make a "MANUAL" request. Through a setup applet I fetch the "AUTO" type with FreshDatabase.RequestType, set AutoResolve to true and the standard resolution code to "FIXED", and save it. In the viewer I press btnEdit, run OnRequestTypeChange on ebRequestType with "AUTO", then run ProcessServiceRequest on btnSave. I reload the request and assert three things: the type is "AUTO", Resolution.Code is "FIXED" and IsResolved is true. Checking all three matters, because a save could change the type yet skip the resolution fields, or set the code without marking the request resolved.

Changing the type through the viewer's own rule, rather than writing the field directly, is the point. It is what a user does, and it is where the auto-resolve handling probably runs. Nothing else should have to change for these tests, but if either one fails, the fix belongs in the viewer's stepping or its save path.